Putting a crew member at a battle station for the first time should start the battle stations tutorial, but today nothing happens. Worf should explain battle stations. In the next battle, once the first action is ready, the game should point it out with a tooltip and mask until the player fires it. That battle's rewards should then be paid without the rewards panel, and the tutorial should be recorded as completed. New players currently get no guidance here.

Right now, assigning Sulu to the first action slot from the crew panel just leaves the crew panel open over the battle stations screen. No tutorial fires, and the next battle runs as any other does: the action buttons get no emphasis and the rewards panel appears at the end. The battle stations tutorial exists as a symbol in the character's tutorial progress, but nothing drives it through its states. I want the assignment to start it, with Worf's character tooltip. Later steps should run off battle events rather than timers.

After the tutorial is entered, two things come next. When the first action of the next battle becomes ready, it shows "Your first action is ready: fire it!" behind a TutorialMask. Firing that action removes the mask. When the battle ends, the rewards go to the player directly, without the RewardsPanel, and the tutorial's state is saved as "completed". Other tutorials (Odo's introduction, the episode markers on the map, the captain's log catching up on start) are being handled in the same pass, so this one should probably use the same mechanism: states keyed to events, plus a tooltip or highlight per state.

The test builds on ShipJobTests.AtBattleStart. It clicks through the assignment, checks for Worf, continues, closes the crew panel, picks the opponent and confirms. It then waits for the action to be ready, checks the text and the mask, fires, and checks that the mask is gone. Last, it waits out the battle and checks that no RewardsPanel appears. It also checks that money reaches 25300 and that battle_stations is completed in the character's tutorials.